Grid animation has three related problems. Removing column effects for columns that are no longer in the model skips entries, so some effects for deleted columns stay behind. Row effects that finish are never cleaned up or told they are done, so they keep getting processed and anything waiting on their completion is never notified. Cells positioned with percentage offsets land in the wrong place because the offset is computed from the cell's old size, not its new one. All three should be fixed so animations behave correctly.

The column-effect pass walks `_columnEffects` forward by index and calls `RemoveColumnEffect` on entries whose column `GetColumnById` no longer finds. Removing an entry while moving forward shifts the next entry into the current slot, and the loop then skips it. Walking backward from `Count - 1` down to 0 avoids that. Because `RemoveColumnEffect` might remove more than the one entry, I am also adding a `k < Count` check before indexing, so a shrunken list cannot throw.

The row-effect update loop sets `completelyDone` to false for unfinished effects, but it does nothing with finished ones. Column effects already use a `finishedEffects` list. I will do the same for rows: collect the finished `RowEffect`s during the loop, then after it call `RemoveRowEffect(path, false, effect)` and `NotifyFinished()` on each. Doing this after the loop means the list is never changed while it is being iterated, and notification happens only once the effect is gone. I still need to check that `RemoveRowEffect` accepts that signature the same way the column version does.

`PositionModel` computes X and Y using `model.Width` and `model.Height` before it assigns the new width and height. Any `LeftPercentOffset` or `TopPercentOffset` is therefore scaled by stale dimensions. Assigning the size first fixes this. Tests should check three things: removing several adjacent column effects in one pass clears all of them; finished row effects are removed and notified exactly once; and a resized cell with a percent offset gets X and Y based on its new size.